The main dashboard window has two problems. First, it subscribes to static system power and user-preference events and never unsubscribes, so those handlers keep the window alive and can fire after shutdown has begun. Second, after a drive rescan, a stale selection index that now points past the end of the drive list can arrive before the menu refreshes and try to load a drive that no longer exists. Both cases should be handled cleanly.

The constructor hooks SystemEvents.PowerModeChanged and SystemEvents.UserPreferenceChanged, and the comment there already notes that these static events hold the window until they are removed. Nothing removes them, though. Dispatcher_ShutdownStarted is wired up but has an empty body, which makes it the obvious place to unsubscribe both handlers. I prefer it over Closed or Unloaded because it is already hooked. It also runs for the whole dispatcher shutdown, not for just one window lifecycle event, and it avoids a second hook. I'll extend the constructor comment so it says where the removal happens.

In the navigation selection handler, only a negative NewSelection currently counts as "no drive", which resets the feature menu to QuickView and loads no panel. After a rescan shrinks m_diskDrivers, the menu can still report an old index at or beyond Count while its refresh is pending. That index would then be used against the smaller list. Widening the guard to include NewSelection >= m_diskDrivers.Count sends that case down the same reset path. I'd rather do that than add a separate error branch. A test should pin down that an index equal to Count and one above it both give the QuickView reset without touching the list, and that the last valid index, Count − 1, still loads normally.